In the cash game room UI, two spots read poorly. The custom-raise toggle copies the group's local scale into a throwaway variable before checking whether it is collapsed. The MTT ranking callback names its payload with an underscore-prefixed placeholder that says nothing about what it holds. Please tidy both so the intent is obvious at a glance: the toggle should read the scale directly, and the ranking callback parameter should say it is MTT info. Behaviour must stay exactly as it is. This is a readability cleanup only.

SetOnOffCustomRiase copies objGroupCustomRaise.transform.localScale into a local Vector3 named v3. It uses that copy once, to test whether x equals 0f, and if so tweens the group open. Since localScale returns a struct by value, the local copy adds no safety and no caching worth having. Reading objGroupCustomRaise.transform.localScale.x inline is the same operation, and it removes a meaningless name. The Equals(0f) comparison stays as it is. I'm not touching the exact float equality or the branch bodies, so the open/close behaviour and the sprite flip are unchanged.

In SetMttRanking, the lambda passed to DataNetworkModel.Instance.GetMttInfo takes a JsonClass.MttInfo called _obj. That name hides what the callback is working with across a fairly long body: player count, table count, and two loops over players. Renaming it to mttInfo makes each use self-describing. Because it is a lambda parameter, the rename is purely local. No caller, delegate signature, or other file depends on it, so nothing else needs updating. I'll rename every use: aliveUserCnt, tableCnt, both loop bounds, the accessId check against Config.USERINFO_ME, and both SetItem calls. Missing one would fail to compile, so the compiler catches any slip.

I considered going further, for example merging the two loops or caching the prefab from Resources.Load. That would change ordering or loading behaviour, and this task is explicitly a no-behaviour-change cleanup. The existing comment also explains that the local player's row is meant to appear first and then again in order, so the duplicate loop is intentional and stays.

For verification, a test or manual check should pin down that toggling custom raise from a zero-x scale still tweens it to full scale and flips the symbol vertically. The other branch should behave as before. The MTT ranking grid should still show the local player's row first, marked, followed by the full list. Alive-user and table counts should be set in bold. Since there is no logic change, a successful compile plus a quick in-room check of both features should be sufficient.